The dungeon minimap does not show how many monsters are left in each area of a cave that has already been cleared, even when the server sends that clear information. Each area should carry its remaining-monster count in its count label. Redrawing the minimap while it is shown should rebuild it cleanly rather than pile new areas on top of the old ones. Players rely on the minimap to plan a route.

The minimap test already checks that entering the Slime Cave draws three areas in a row, their bridge ends, and the indicator positions. Nothing yet covers the per-area monster count that a cleared cave should show. The clear data comes from SOCKET_MAPCLEAR_GET_ACK (groupnum 10, clearinfo "10,1,5,0,1"). I need Battle.SetMinimapSetting to read that data and write each area's remaining count into the area's pkCount label. I still have to check how the clearinfo fields map to areas. The test expects area 2 to show "3", so I will work the mapping out from the code that parses the reply, not guess it here. The stage draws the minimap while it is hidden, and at that point no area label is found. So the drawing has to tolerate a missing pkCount and simply skip the text.

Drawing happens more than once. If the old pkArea clones stay under pkPos, every redraw adds three more. So SetMinimapSetting should clear the previous drawing before building a new one, not keep a guard flag that skips redraws, because the counts can change between draws. The test pushes the clear reply before entering the dungeon. It attaches a pkCount Text to the pkArea template, as the prefab has one, and calls SetMinimapSetting twice while the map is shown. It then pins exactly three clones under pkPos and checks that the second clone's count reads "3".